When the list expression cannot supply its allowed values, building the available items goes ahead with whatever the failed lookup left in its output, which can be null or meaningless. In that case the item list should simply come out empty rather than fail or show junk.

Inside the unmonitored observable state region, the code calls listExpression.TryGetAllowedValues with this.scopeDescriptor and ignores its boolean result. It then feeds values straight into the chain that builds this.availableItems, which drops null entries before calling Equals and ToString. If the call reports failure, the out parameter is probably null or at best undefined. Enumerating it then throws or yields entries that don't belong there. The existing comment even admits that values is used after a failed call.

The fix is to check the return value and, on failure, replace values with Enumerable.Empty<object>(). The rest of the pipeline then runs unchanged and produces an empty this.availableItems. That is simpler than adding a second early-exit path that would have to assign an empty collection itself. I need to make sure System.Linq is imported, which is likely since the chain already uses LINQ-style calls. A test should pin down that a list expression whose TryGetAllowedValues returns false gives an empty available-items list without throwing.